In the input-variable specification, the local that holds the result is named `isInit`. Nothing is being initialized there: the value says whether a variable counts as an input. The misleading name makes the method harder to read and to check against its counterpart specification. It should carry a name that matches its meaning, and behaviour must stay exactly the same.

The method computes a boolean and returns it straight away. When `referencesFromVisualization` is empty, the result is just `IsParameterEditable(variableInfo.UniqueId)`. Otherwise it is true if any reference has a `ReferenceAction` other than `ReferenceAction.Default`, or if the parameter is editable. The comment above it calls this the exact negation of `AdditionalOutputOfNetworkVariableSpecification` for network variables. So the value means "is input", and `isInit` suggests initialization, which has nothing to do with this method. I'm renaming the local to `isInput`. I could inline the expression into the return statement instead, but the named local documents the intent right next to that comment.

This is a pure rename with no change to the logic. The empty case, the `Any` check and the short-circuit order all stay identical. Nothing else depends on a local's name, so no other code has to change. Existing tests should still pass unchanged. One worthwhile test would pin down that a non-default reference makes a non-editable parameter count as input.